The black market form still reads the movement-boosts and gems feature flags from the old static settings namespaces. Those flags now live on the application model's settings, so the form no longer builds against the reorganised model. It should read both flags from the current settings location, and the sending-troops boosts and gem sections should keep appearing or hiding exactly as before.

Today the form imports Assets.Model.Base.AppModel and Assets.Model.Base.AppModel.Settings as namespaces. It reads Features.MovementBoostsEnabled to set ShowSendingTroopsBoosts, and Features.Unit.GemsEnabled to set GemsEnabled. With the model reorganised, AppModel is a type exposing Settings, and the flags hang off Settings.Features, so those namespace imports no longer resolve. Other view models, such as the radar form and the user-info form, are being moved to write AppModel.Settings.Features in full. They can do that because they already reach Assets.Model.Base. This file doesn't import Assets.Model.Base, so I'll add a static import of Assets.Model.Base.AppModel and write Settings.Features. That keeps the call sites short. I'll still check that no other Settings identifier in the form or its base classes shadows or clashes with the static member. I also need to check whether anything else in the file relied on the two dropped namespaces.

Behaviour shouldn't change. The sending-troops boosts load only when ShowSendingTroopsBoosts is true. When GemsEnabled is false, the gem chamber lookup and the gem-removal flag are skipped. A test should toggle each feature flag and confirm that ShowSendingTroopsBoosts and GemsEnabled follow it, and that the dependent loading runs only when the flag is on.